The GB 50096-2011 floor-drain check crashes when a space with a shower, or the space holding a washing machine, does not belong to any storey. It should still report the missing floor drain in these cases, just without a storey name in the message, so the whole check completes instead of aborting.

Right now the check looks up the storey for each space with StoreyUtils.GetStorey. When no floor drain lies in that space, it builds the issue text by reading StoreyName from the result. Probably GetStorey returns null for a space not assigned to any storey. In that case, building the shower message or the washing-machine message throws a null reference, and the whole rule run stops. The washing-machine branch already checks space2 for null, but not storey2.

I'll keep the issue and only make the storey name fall back to an empty string when the storey is null. That way the component is still reported, with the same text minus the storey prefix. I'm not going to skip spaces that have no storey, because that would hide a real missing drain. Nothing else in the file needs to change. A test should give a shower space and a washing-machine space with no storey, and no drains. It should check that both issues are raised with the message text starting at "层", and that nothing throws.